Several data classes behind services and jobs screens have no tests. Nothing guards them against regressions: grid column settings, sync log status, saved grid layouts, barcode scan logging and TMS question sets. Each needs a test that pins down its user-visible behaviour. A column heading and width changed in one language must not leak into another. A sync record must keep its GUIDs and request time. A layout must save under its view name and delete cleanly. An empty barcode must be refused. Editing a question set must leave exactly the questions it now holds.

The test class already exercises service and job logic against a real test database. Each test gets a connection from TestDatabase.Connect, drives the class through its shared methods, and finishes by asserting that chlHandler.GetMessageHistory() is empty, so no silent error slips through. I want the new coverage to follow that same shape rather than mock the connector. The behaviour I care about lives in the SQL these classes build and in how rows round-trip through the database.

Grid info is the trickiest case. Column settings are stored once, and a multi-language path keeps headings and widths per language. Whether that path is active probably depends on the SYS_PREFERENCES LANGCOMBO parameter, so the test enables it first. It saves a column in language 1, then switches CurrentLanguageID to 2 and saves twice. The first save should create the language row and the second should update it rather than add a duplicate. The test checks that GetGridInfoLines returns the latest text and width for language 2, that clsGridInfo_ML.IsExist_GridInfo_ML reports the row, and that language 1 still reads "Code" at width 80. Saving twice is what separates an insert-or-update from a blind insert.

For sync log status, the GUIDs and the request time must survive storage. I use a DateTimeOffset with a +2 hour offset and compare UtcDateTime values, because the database may normalise the offset. The instant must match even if the offset does not. IsExist_SyncLogStatus should find the class by name. When passed the record's own ID it should return false, which is the pattern an edit form uses to avoid flagging itself as a duplicate.

Grid layouts use an instance class instead. New_row should hand back a placeholder whose view name is "NewRecord". Update_row should then fill in the layout XML, view name and grid name. Requery should return them, and Delete_GridLayouts_row should leave no rows. For barcode scans, I first check that an empty barcode is rejected with the "[Barcode] cannot be empty." message. I then reconnect to get a fresh message history before the valid insert, since the final empty-history assertion would otherwise fail on the expected error. After that, a quantity correction has to round-trip through UpdateBarcodeScanLog and a fetch by ID.

Question sets own their lines. The test inserts a set with two lines and reads them back ordered by LineNo through GetSQL_TMS_QuestionSetLine and Populate_TMS_QuestionSetLine, expecting question IDs 11 then 12. It then removes the first line, changes the description and updates. The update has to save the lines the set now holds, so only question 12 remains. If the update merely appended or left stale lines, fetching the single line for the set would surface the wrong one. IsExist_TMS_QuestionSet is checked with 0 and with the set's own ID, as for sync status.

Writing these tests may expose defects. Possible examples are the language row being inserted twice, or question set lines not being replaced on update. I still need to look at each class once the tests run and fix whatever they reveal. I also need to confirm that TestDatabase creates the tables these tests touch, and that AddParam accepts the arguments used here.